The warehouse filter builds broken SQL criteria. When no customer criteria exist yet, the text begins with a dangling "and". When an existing custom criteria contains an "or", the appended warehouse condition binds to only part of it and the result is wrong. Both cases should yield valid, correctly scoped filters.

In the first handler, the warehouse condition is built as "and WarehouseNCodeName = '…'", optionally followed by " and PureQtyBal > 0". It is then concatenated straight onto e.CriteriaCustomer. If CriteriaCustomer is null or empty, the resulting criteria starts with "and", which is not valid as a filter. I'll drop the leading "and" from the fragment and only join with " and " when CriteriaCustomer already has content. I prefer this to trimming a leading "and" afterwards, because the condition stays clean on its own. The doubling of single quotes and the null-to-empty handling stay as they are.

In the second handler, the existing CustomCriteria is joined with " and " and then the parenthesised source. Because the existing part isn't wrapped, a criteria like "A or B" becomes "A or B and (src)". SQL precedence reads that as A or (B and src). I'll wrap it as "( criteria ) and ", and leave the empty-string branch unchanged. Tests should cover an empty and a non-empty CriteriaCustomer, with and without m_IsFilterNoStock. They should also cover a CustomCriteria containing "or" and check that the warehouse filter applies to the whole expression.